The offline camera settings classes fail to compile, or risk binding to the wrong type, because the bare name `Acquisition` is ambiguous. Namespaces have been reorganized, and several `Acquisition`-like types are now visible. The offline layer should resolve unambiguously to the shared acquisition object again, without changing behavior.

This override of `FromSharedAcquisition` and `ToSharedAcquisition` names its parameter and return type simply as `Acquisition`. The base class declares the same pair as virtual with the same bare name. Since types are moving, for example `StageType` and `SystemType` into `Interface.Types`, and new usings such as `Rendario.Imaging.gen.Scanning` are being introduced, the bare name probably no longer maps cleanly to `Rendario.SharedObjects.Acquisition`. The compiler would then report an ambiguity, or an override would stop matching its base.

I'll spell out the full name `Rendario.SharedObjects.Acquisition` in the base's virtual methods and its `new` expression, and in every override, this class and the Ceta-style sibling alike. I could add a using alias per file instead, but the fully qualified signature reads clearly and keeps base and overrides visibly identical. The method bodies, including the rule that keys present in the input overwrite and absent ones do not, stay untouched. The build is the real check, plus a round-trip test that `ToSharedAcquisition` output fed into `FromSharedAcquisition` keeps the camera-specific keys.